Guild war and personal raid maps can't be played as battles yet. The table that maps each battle mode to its controller has no entry for either mode. Guild war fights should play like arena fights, and personal raids like big-boss fights, so players can run these modes end to end.

The mode-to-controller table in Scenes covers modes like CONSTELLATION, TUTORIAL and ARENACUP. It has no GUILDWAR or PERSONALRAID entry, so a battle scene can't be built for those maps with a controller. Guild war is a team-versus-team fight like the arena, so GameController_Arena fits it. The personal raid is a single-boss fight, so it goes to GameController_BigBoss. I'd rather reuse these two than write new controllers. The server side for both modes is probably handled by the base controller's end request and the party screen's start request, keyed on the mode.

When building the ground and spawn points, bArena is currently true only for ARENA and ARENACUP. GUILDWAR needs to join them so it gets the arena's two-team spawn layout, with 20 points per team in the loop. PERSONALRAID stays out and keeps the normal layout. A test should start a guild war map and check that the arena controller is loaded and that both teams spawn.